Deleting any save slot currently resets the current save to "empty", even when the deleted slot is not the one in use. Removing a static-ID object such as the player also lowers the saved part count. Deleting another slot should leave the current save as it is. The count should change only when an object with a generated ID leaves. Both bugs corrupt save state.

In SaveGameManager, DeleteSave removes the file, rewrites "saves" and then always sets currentSaveName and the CurrentSave PlayerPref to "empty". Deleting slot "a" while "c" is loaded therefore drops the player out of their save. The fix is to reset only when the deleted name equals currentSaveName. The other path is in RemoveSerializableObject. It removes the entry and decrements count no matter what, then calls Save(). count is meant to tally generated IDs only, so I will guard the decrement with !k.hasStaticID. I would rather not recompute count from serializableObjects, because I don't yet know how static-ID entries are keyed there.

The tests should pin down both bugs. In SaveTests, after deleting "a", currentSaveName and the pref should still read "c". Deleting "c" should then give "empty". In the load test, removing Player should leave Alpha.json's Count at "5".